The video wall's assigned-device count drifts upward. Every drop of a device onto a display cell raises it by one, even when the cell already had a device or the same device is only moved from another cell. The count should always equal the number of cells that actually hold a device. Separately, the right-click context menu on a display cell appears in the wrong place on monitors scaled above 100%. It should open right at the cursor.

The drop handler currently does `AsignedCount += 1` after taking the dropped device's Number and DeviceID. That increment assumes every drop fills an empty cell. Re-dropping onto an assigned cell or moving a device between cells inflates the count. Adjusting the arithmetic would mean tracking whether this cell was already assigned and whether a source cell is being cleared. The simpler fix is to recount. I'll take `Grid_VideoWall.Children`, filter with OfType<DisplayCell>, and count the cells whose IsAssigned is true; this needs System.Linq. The count is then correct by construction. It does depend on IsAssigned already being true for this cell, and already false for a source cell it was moved from, at the point of recounting. I still need to check where IsAssigned is set relative to this line and where the source cell is cleared. Other places that change assignment, such as unassigning, probably need the same recount. A test should drop onto an empty cell, drop again onto the same cell, and move a device between cells, checking the count each time.

For the context menu, `System.Windows.Forms.Cursor.Position` is in physical screen pixels, but a WPF window's Left and Top are device-independent units. At scaling other than 100% the menu lands offset. I'll convert the point with `PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice`. FromVisual returns null if the cell isn't connected to a presentation source. That shouldn't occur for a cell the user just right-clicked.